Save As onto a configuration name that already exists always gives the copy a brand-new GUID. Everything that linked to the overwritten configuration by its GUID then loses its link. When Save As replaces an existing configuration, the copy should keep that configuration's GUID so the links keep working.

Today btSaveAsA_Click takes the copy, sets ConfigurationName to the entered name and always assigns Guid.NewGuid(). It then persists the copy and inserts it into the repository. When the name already belongs to a configuration, the file on disk is replaced. Anything that referred to that configuration by GUID now points at an identity that no longer exists. The fix is to look the name up in _repository.Configurations before assigning the GUID. If a configuration with that name is found, its GUID is reused; otherwise a fresh one is generated. I do this lookup before calling InsertToConfigurationsPartOrSheathing, because that call drops the old entry. I reuse the GUID rather than rewriting every link elsewhere because it keeps the change local.

The reinforcement Save As path has the same flaw and gets the same lookup. The repository insert also now removes entries by name, so only one configuration per name remains. A test should check two things: that saving over an existing name leaves exactly one entry of that name in the repository, and that the copy keeps the overwritten configuration's GUID when the name matched. It should also check that a fresh name still gets a new GUID.